The tutorial activity code wraps values it already has in explicit casts. It casts the current room to WorldBase before calling SetStateId, and it casts the registry owner to DanceRole before calling SetSlot. These casts add noise and make the call sites harder to read. The wanted outcome is the same behaviour with the redundant casts gone, matching the cleanup in the related activity and camera code.

In this file there are two places that call ((WorldBase)CurrentRoom.Instance()).SetStateId(...) with the template's sceneId: the setup method and PreloadTutorialData. A third place calls ((DanceRole)registry.Owner).SetSlot(1) after seeding the owner and the registry. The other files being cleaned up drop the same kinds of cast, with CurrentRoom.d(), CurrentRoom.GetCurrent() and dd.Owner called directly. So I take it that the declared return types already expose StateId/SetStateId and the slot setter. I want to confirm that in the declarations, because if CurrentRoom.Instance() or Owner returns a base type, removing the cast stops the build rather than changing behaviour.

These are explicit downcasts, not "as" casts, so if a member is declared directly on the return type, dropping the cast cannot change which member runs. If a same-named member is hidden with new on the return type or a base, calls bind to a different one. I need to check for that. A reference downcast throws InvalidCastException when the runtime type does not match, and that check also disappears, but for valid objects nothing changes. A tutorial run that checks the scene id is set and the owner lands in slot 1 covers it.